The GeneratedNumber class, which draws floating damage and heal numbers, is hard to follow. Its index buffer setup, its screen-to-camera placement, and especially SetNumber use opaque locals named num, num2 and up to num6. A reader has to reverse-engineer which value is a digit, a slot, a vertex offset, or the pen position. I want these locals renamed to say what they hold, so the glyph layout and UV math can be read and safely changed later. Behaviour must stay exactly the same: same digits shown, same placement, same mesh output.

This is a readability pass on GeneratedNumber. The logic is already correct, and the existing comments explain intent: digits stored least significant first, only five kept, the symbol taking the highest slot, unused quads collapsing to zero width. The locals don't match that clarity, though. In the index setup loop, num and num2 are really the first vertex of quad i (i * 4) and the first index of that quad (i * 6). The six indices build two triangles from four vertices. Naming them firstVertex and firstIndex makes the 0,1,2 / 2,1,3 pattern readable at a glance.

In the placement code, num is Screen.width * 4 / Screen.height. The comment already says it comes out near 7.11 at 1920×1080, against a half-height of 4. So it is the half-width of the view at depth 25, and halfWidth is the honest name. I'll update the comment that refers to "num" so it doesn't go stale.

SetNumber is where most of the confusion lives. The counter num tracks how many slots are filled, digits plus the optional symbol, so I'll call it symbolCount. num2 is the digit taken from number % 10. It is stored as digit + 1 because index 0 in DigitsUVs is the symbol. num3 accumulates glyph widths, uvRect.z minus uvRect.x, as the loop walks from the highest slot down, so it is the pen position: penX. The loop variable num4 is a slot and num5 is that slot's base vertex offset, so I'll use slot and vertex. vector is a Vector4 holding x, y, z, w as a UV rectangle, so uvRect.

In the trailing loop that zeroes unused quads, num6 plays the same role, so it becomes vertex too. That loop is a separate scope from the earlier for loop body, so reusing the name doesn't shadow anything. C# would reject the same name in an enclosing scope, but two sibling loop bodies are fine.

I'm deliberately not restructuring anything. I could fold the repeated vertex++ assignments into an inner loop, or hoist the 5 and 4 into constants, and the code invites both. But mixing those into a rename makes it harder to check that behaviour is unchanged. Every expression stays token-for-token the same apart from identifiers. Arithmetic order, the conditions number > 0 and symbolCount < 5, and the positive-symbol check all stay put.

Edge cases are inherited unchanged. Zero or negative input produces no digits, so only the symbol is drawn if positive is set. Numbers above five digits are truncated to the low five, and a full five digits leaves no room for the symbol.

No other file should need changes, since only locals are renamed and no member names change. A compile is the main check. If a test exists or is added, it should call SetNumber with values like 42 with positive, 0, and 123456. It should then assert on the resulting m_Vertices and m_UVs: slots [3,5,0] for 42, zero-width unused quads, and pen offsets accumulating rightward from the symbol. Those outputs should match before and after the renames.